The test for the gate task takes a detour after the shop tutorial opens. It presses Back to close the GameFUE tutorial, waits for it to close and the cutscene to finish, then relaunches so the tutorial shows again. Back should no longer close a tutorial's guide, so the test should just follow the shop tutorial the first time it shows.

Right now, once the q_gate task is done and AreaRewardPopup is taken, the callback waits for GameFUE to open and presses Back. It then waits for the window state to read "Closed" and for ActionManager to stop running, calls Relaunch, and only after that runs ShopTutorial. That path depends on Back shutting the tutorial. The shared helpers are now being changed so that Back goes to the window under the guide and the guide stays over the map's window. CloseFrontWindowsUntil and CloseTheWindowsOverTheMap read GetLastWindow(true), and PlayTheNextLevel presses the start-match3 stages when GameFUE is open. Under that behaviour, the close-and-relaunch step tests something that no longer happens.

I will pass ShopTutorial straight to DoTask and change the comment to match. What stays pinned is the rest: the 5-coin lions reward, the 305-coin balance, and the shop and fountain steps that follow. I should still check that nothing else in this class relies on the relaunch step.